Detaching a form event handler with `-=` often does nothing. If code writes something like `form.OnClose -= MyHandler` using a method group or a freshly built delegate, the handler stays attached even though it points at the same method on the same object that was attached earlier. The same happens for OnActivate, OnCloseQuery, OnCreate, OnDestroy, OnDeactivate, OnHelp, OnHide, OnPaint, OnShortCut and OnShow. Removing a handler should clear the event whenever the delegate passed in is equal to the one currently set. It should not require the very same delegate object, as ordinary .NET events already behave.

Each of these events is backed by a single-handler property, and its `remove` accessor only clears the property when the current handler matches `value`. Right now the check is `(object)get_OnClose() == (object)value`, and likewise for the other events. The casts to `object` make C# choose reference equality, so the handler is cleared only if the caller passes back the identical delegate instance it attached. In C#, every `-= SomeMethod` builds a new delegate instance. So the usual way of detaching fails silently. The old handler keeps firing and keeps its target object alive.

The fix is to compare by delegate value rather than by identity. If I drop the casts and write `get_OnClose() == value`, the operands keep their delegate type, and the language's delegate equality operator applies. That operator treats two delegates as equal when they have the same target and method, and for multicast delegates the same invocation list. That is exactly what `-=` callers expect. Some other files in the same namespace use `ReferenceEquals` for the same pattern, and those are being moved to `object.Equals`, which reaches `Delegate.Equals` and gives the same result. Here the plain operator reads more naturally because the casts were the only thing forcing identity comparison. I don't want to compare `Method` and `Target` by hand, since that duplicates what the framework already does and would get multicast wrong.

On edge cases: if no handler is set and `value` is null, the comparison is true and we set null again, which is harmless. If no handler is set and `value` is non-null, or the reverse, the comparison is false and nothing changes. The same method bound to a different instance is not equal, so detaching one form's handler cannot clear another object's subscription. The accessors stay `[MethodImpl(MethodImplOptions.Synchronized)]`, so compare-then-clear still runs under the lock. I should still check the sibling files I'm not editing for any remaining identity checks on the same kind of accessor, so behaviour is uniform across the library.

A test should attach a handler through a method group, then detach it with a separate method-group expression for the same method, and assert that the getter returns null afterwards. It should also attach a handler and try to remove a different method, or the same method on another instance, and assert that the original handler is still set. One case per event would catch any accessor I miss.